When writing a formula into a cell, or writing a CDA table's formulas into a grid, throws an exception, the global exception-reporting suppression stays switched on. Later, unrelated errors then go unreported. The suppression should always be turned back off, whether or not the write succeeds.

Right now both the single-cell formula write (setFormulaInvariantAsString) and the bulk grid write (setFormulaInvariantAsObjectArray2D on gridRange) sit between a pair of assignments. The first sets Reflector.SuppressExceptionReporting to true and the second sets it back to false. If the Excel call throws, the reset is skipped and the static flag leaks. In the grid case an outer catch handles the exception but never clears the flag. Wrapping each call in try/finally is the smallest fix that restores the flag on every path. Having the outer catch clear it would miss the single-cell method, which has no catch of its own. A scoped helper would be tidier but touches more code.

The same pattern shows up elsewhere in the project, around the lookup table write and the per-cell CDA string write, so those sites get the same treatment. A test should force the formula setter to throw and then check that SuppressExceptionReporting is false afterwards, and that the grid path's outer catch still runs. Whether writingCDATable also stays set after a failed grid write still needs a look.